The steps for deploying a pack the way a player does (wear the tier's set, hold the pack, let a frame pass, attack, take the contraption) are written out twice: once in the example program and once in a test helper. I want one shared sequence that both use, so the example and the tests cannot drift apart.

Right now the example calls world.Wear(tier) and world.Give(ArtificerPlugin.PackNames[kind]), then Host.Frame(World.Step) and world.Attack(), and reads World.Contraption. The tests' Play.Deploy does the same five steps, but Play lives in Artificer.Tests, so the example cannot reach it. World sits in Artificer.Example and already owns Wear, Give, Attack, Step and Contraption. The sequence belongs there as an instance method that returns what was deployed. Every test caller then changes from Play.Deploy(world, k, t) to world.Deploy(k, t), Play.Deploy goes away, and Play's summary no longer mentions deploying.

Since the sequence becomes one call, the example's "Before" stamina and eitr line has to move ahead of it, so it now prints before the armour is worn rather than after. That is probably harmless, but I should check whether wearing the set changes those readings. The summon null check stays. The existing assertions, such as the ballista's stamina of 84 and eitr of 125 after deploying, should still pass unchanged. That shows the shared sequence behaves exactly like the old helper.